The customs entry list form no longer compiles against the current shared libraries. Its using block imports many namespaces that no longer exist or are not needed, and it reaches the image resources in a way that no longer resolves. The form should build cleanly again and keep showing its usual icons, so the CustomsEntry module can be built and released with the rest of the client.

The header of `CustomsEntryList` imports a long list of namespaces: cache contracts, `Broker.Enums`, the Standard enums and extensions, `Resources.Forms`, `Serialization`, `Service.Licensing`, and several `Windows.Forms.Common` sub-namespaces such as `ColumnsLayouts`, `Context`, `Wizard` and `ListTransfer`. It also has a static import of `AggregationRootBase` and an `Img` alias for `RALBETO.Resources.Images.Handler`. Many of them probably point at namespaces that were moved or dropped. `RALBETO.Resources.Images` is now a type, not a namespace, so it has to be imported with `using static`. Sibling forms need the same treatment, for example `ClientContext` becoming a static import elsewhere.

Wrapping the stale imports in conditionals or aliases would only hide dead references. I'll keep the imports the file actually needs, import `Images` with `using static`, and drop the rest. Any `Img.` or unqualified enum references in the body still need a look, because removing the alias or an enum namespace would break them. The check is a clean build of this form and a quick run confirming the list opens and its icons still render.